The content test tab only shows a downloaded file's text because the GUI polls the processing flag every frame and throws the result away. That discard exists only for its side effect. Anyone who reads the content text without first touching the processing flag can see stale text after a get has finished. Reading the content text on its own should be enough to pick up a finished request's response. The GUI should not need a throwaway read to keep the displayed file current.

Today the handler's contentProccessing getter does two jobs. It reports whether a request is still running, and when the content manager is back at CMS_IDLE it also ends the request. Ending the request means clearing contentRequested, appending " done" to contentTestMessage, and copying the response bytes into the public contentText field when there are any. contentText itself is a plain field with no link to the request. So the response only lands when someone reads contentProccessing. That is why ContentTest in the GUI does `_ = notifier.contentProccessing;` each frame, and the coupling is easy to break.

I'll move the finishing logic into a private method and call it from both getters. contentText becomes a property over a private backing string, keeping a setter so the text field can still write to it. Whichever property is read first after the manager goes idle then completes the request. Because contentRequested is cleared inside the check, the completion happens at most once, so " done" is not appended twice when both properties are read in the same frame. An upload's or delete's empty response still leaves the text untouched, since the copy stays guarded on a non-zero length.

I considered polling from an Update loop instead. Tying completion to the reads keeps the existing lazy design and needs no new lifecycle hook. Once this is in place the discard line in ContentTest can go, because the GUI reads contentText anyway. Other callers that assigned contentText as a field still compile, though they probably need a look. A test should start a get, let the manager go idle, and check that reading contentText alone returns the file and clears contentProccessing.